Two UI bugs need fixing. When the first-run tutorial starts as game play begins, hiding the game play panel errors out. After the tutorial, the distance readout may not advance as it should. Separately, on the game over screen, going into Options and coming back replaces the run's score with a zeroed one. The tutorial should start cleanly, the distance should count up afterwards, and the game over score should stay the same.

`GamePlayPanel.OnEnable` calls `TutorialManager.Instance.StartTutorial()` directly when a tutorial is due and we are not in VR mode. The tutorial hides this panel, and that cannot happen while the panel is still being activated. So the hide fails, probably with an error in the log, and the panel state after the prompts is unreliable. I'll defer the start by one frame with `Invoke("StartTutorial", 0)` on the manager, which keeps the existing polling split intact. `GameOverPanel.OnEnable` always calls `UpdateScore()`. That is correct at game over, but the panel is enabled again when returning from Options, after the reset has already zeroed the distance. I'd rather not cache scores elsewhere. Instead I'll only refresh when `GamePlayManager.Instance.gamePlay` is still active. That flag separates a real game over from a return trip. I also need to update the doc comment to match.

In the tutorial test, the game play panel should be hidden while each prompt is shown. After the tutorial, the "Distance" label should increase over a second of play, and no output line should start with "Error". In the game over test, for the OverOptions button, the test should capture the score text and click Back. After waiting, the "Score" text should still match the captured value.